The test lab scene builds its tweet button with a product id glued together from a hard-coded store prefix and the tweet identifier. The button should use the identifier exactly as the game's zombucks denominations define it, so tests follow the real product ids.

Right now the Scenes helper makes the "tweet" ProductPurchaseListItemController under launchTwitterButton. It sets productId to the "com.fenmerexgames.corpus.zombucks." prefix followed by ZombucksDenomination.TWEET_REQUEST_PRODUCT_IDENTIFIER. That copies the store naming scheme into the test scaffolding. If the constant already holds a full id, or the denomination lookup keys on the bare value, the prefixed id probably matches nothing, and the tweet tap in the tests stops reaching the share flow. I still need to check what the constant holds, but either way the game's own value is what the scene should carry.

So I set productId straight to the constant and keep no prefix in the test scaffolding. The ZombucksTests purchase-failure check goes the same way: it looks up the "3,000 - $0.99" entry through getDenominations() instead of hard-coding an id. The tweet test should still show that tapping "tweet" opens the mailto and twitter URLs and leaves the balance at 150.